A nesting run measures the same layout several times over. The first placement is measured once when it is recorded, again when optimization starts, and the winning layout is measured once more at the end. During optimization, every candidate that beats the current best is measured for the comparison and then again when it is recorded. On large jobs with many attempts this repeated work adds up for nothing. Each layout should be measured once per run, and the reported metrics, the history entries and the validation results should stay exactly as they are now.

Right now `Record` calls `LayoutAnalysis.ComputeMetrics` on `_state with { Layout = layout }` every time it builds a `NestingAttempt`. `Optimize` measures `history[0].Layout` again to seed `bestMetrics`, even though the first record has just measured that same layout. After the search, the main routine builds `final` and calls `ComputeMetrics` once more for the result, alongside `Validate`. Inside the optimization loop a candidate's `metrics` already exist before it is judged against `bestMetrics`, because the comparison and the assignment `(_best, bestMetrics, stagnant) = (layout, metrics, 0)` use them. Then `Record` measures that same layout again. So the cause is plain: nothing carries a measurement forward, and every consumer recomputes it.

My plan is to compute the first layout's metrics once, right after the initial placement, and pass them into `Record` as a parameter. `Record` stops measuring and only stores what it is given. `Optimize` takes the initial metrics as its starting `bestMetrics` instead of recomputing them. It passes the candidate's existing `metrics` to `Record`, and it returns `bestMetrics` when it finishes. The caller keeps that return value as the run's metrics and drops the final `ComputeMetrics` call. `Validate` still runs on the final layout. I considered caching metrics by layout inside `LayoutAnalysis`, but that adds state and lifetime questions when the values already flow through these few calls, so passing them explicitly is simpler.

The correctness point is that the returned metrics must belong to `history[^1]`, which becomes `best`. In `Optimize`, `history.Add` happens immediately after `_best` and `bestMetrics` are updated together, so the last history entry and `bestMetrics` always describe the same layout. That holds when the loop ends through a stop, the time limit, `MaxAttempts` or stagnation. When optimization is skipped, because the strategy isn't Optimize or the run was cut short, `history` holds only the first record. The metrics computed up front are then exactly that layout's, so `best` and `metrics` still agree.

This only works if `ComputeMetrics` depends on nothing but `_state` and the layout, and if `_state` does not change between the first measurement and the end of the run. I believe both hold, but I still need to check that nothing reassigns `_state` mid-run. Since `Record` is private, its other callers are limited to this class, and I should confirm there are none besides the two I am updating.

A test should pin down that the run's reported metrics equal `ComputeMetrics` on the returned final layout, with and without optimization, including a run stopped early. It should also check that each history entry's metrics match a fresh measurement of that entry's layout. If there is a cheap way to count `ComputeMetrics` calls, it would be worth checking that a run with no improvements measures the initial layout only once.